Generating a new group field sometimes crashes, and sometimes groups on the wrong values. This happens when the grid has the blank new-entry row, when its columns don't line up with the field list, or when the field name is typed rather than picked. Grouping should always use the values of the field that is named. Rows with non-numeric or empty values should be skipped, not cause an error.

Right now btnGenerateNewGroupField_Click walks DataGridView1.Rows and reads each cell by cmbNewGroupField.SelectedIndex. It then collects DataBoundItem for any row whose value passes IsNumeric. That has three weak points. The selected index of the combo box is not guaranteed to be the grid column index, because columns can be reordered, hidden, or listed differently. If the user types a field name, SelectedIndex is -1. The grid's row collection can also hold the placeholder new row, whose cell value is probably Nothing, so calling ToString on it throws. Everything after the collection step already keys by myField, the field name, so the lookup is inconsistent with the rest of the method.

I'll take the rows straight from the bound DataTable's DefaultView, which the grid probably displays. I'll read the value by field name, keep the rows whose value's ToString is numeric, and order them by value. DBNull turns into an empty string, which IsNumeric rejects, so blanks drop out cleanly. The table variable has to move to the top of the method so it exists before the query. A test should cover a grid with the new-entry row enabled, a typed field name, a column order that differs from the combo list, and empty cells.